When a terminal operator prints a tab's check (option 4), the printed check does not carry the service charge the terminal itself shows. With the service percentage enabled, the screen shows the tab total including the charge (for example 44,00 for a 40,00 item at 10%). The printed check should list the same service line and the same total, so customers aren't billed differently from what the terminal displays.

In setImprimirConferenciaMesa the controller assigns the result of pdvDAO.retornaComanda straight to objComanda. Other paths that switch the current tab probably go through mudaComanda, which likely does the setup that makes the service charge apply: recomputing the percentage and refreshing the totals the terminal displays. Skipping it leaves the printed conference built from a tab that never got that setup. The probable cause, which I still need to confirm by reading mudaComanda, is that the check comes out without SERVICO and with a TOTAL that ignores the charge. The fix is to call mudaComanda with the loaded tab instead of assigning the field. The existing null check on objComanda should still work, as long as mudaComanda sets the field even when retornaComanda returns null. I need to verify that, or the "comanda não existe" path breaks.

In the terminal test I turn on Configuracao.cobra_porcentagem and set BLL.pedido.ServicoPorcentagem to 0.10. The screen then has to show T: 44,00 after adding QUEIJO at 40. After option 4 on tab 131, the PDF should still mention QUEIJO and should match SERVICO 4,00 and TOTAL 44,00. Matching with whitespace on both sides keeps a larger number from also passing the check.